In CryptString, the variables that hold the crypto transforms have misleading names. The encrypt path calls the transform "encryptedResult" and the decrypt path calls it "decryptedResult", as if they were output data. I want names that say what these objects are, so the methods are easier to read and maintain.

In both methods, des.CreateEncryptor() or des.CreateDecryptor() returns an ICryptoTransform. That object is then used to call TransformFinalBlock over the input bytes, and the actual result lands in the byte array named data. Naming the transform "encryptedResult" or "decryptedResult" suggests it already holds the output, which is wrong and makes a reader stop and recheck. The fix is to rename the two locals to encryptor and decryptor. Those names match the factory methods that create them and the ICryptoTransform role they play.

This is only a local rename inside each method body. The key setup, the ECB mode, the Base64 conversion and the UTF8 decoding all stay as they are, so behaviour does not change. There is nothing to update outside these methods because the names are local. No other files change alongside this one, and none of them can depend on these local names. The useful test is a round trip: encrypt a string with a secret, decrypt it with the same secret, and check that the original text comes back exactly as before.